The transfer-function screen has two gaps. There is no way to average several saved captures into one new capture. Users want to combine repeated measurements, for example from several mic positions, into a single curve saved under a name they choose. Also, starting or stopping the signal generator during a measurement breaks it: responses come back at the wrong FFT size. The measurement should quietly start over at the configured size.

Right now the response path calls acoustics_ResponseCompute and turns whatever comes back into a TFComputeInfo, then stores it as lastResponse. It trusts that info.len matches the configured TF_FFTPoints. When the generator starts or stops, it re-initialises the native library at its own FFT size, so later responses have a different length from what the rest of the measurement expects. I don't want to try converting or resampling such a result. The cleaner fix is to check info.len against GlobalConfig.instance.TF_FFTPoints, and on a mismatch call InitTF and return null. Callers already get null when the native call fails, so they should cope with it. A test should pin down that after the generator toggles, the next results come back at the configured length and not at the generator's size.

For averaging, the new averaging dialog loads saved captures and needs one combined curve. The native library provides acoustics_ResponseAverage, which averages magnitude by energy, phase by vector and takes the mean of coherence. I'll pin each curve with the same Pinned wrapper the connecting-curve code uses and pass the infos along with the count and SampleRate. I'll dispose of the pins in a finally block so they are released even when the call fails, and return null on a non-zero result. A test should average known curves and check the output.